This retail invoice form no longer builds against the shared libraries. It still refers to edit-state names, store-lookup calls and configuration option values that the sibling invoice forms no longer use. Those forms now share a single set of edit-state names for "creating new" and "modifying", and they read the current store without going through an instance. This form should build again and behave like its siblings: the same reset, print and discount gating; the same prompt about unposted invoices; and the same permission check before abandoning an invoice that has lines.

The form gates much of its behaviour on `_EditState`. It skips the reset permission check unless it is adding or editing with lines in the grid. It saves before printing only while adding or editing. It applies the total-based discount only to a new invoice. All of these checks compare against `EditState.DangThem` and `EditState.DangSua`. The sibling forms are moving from their own names (`Create`/`Edit` in one, `AddNew`/`Editing` in another) to `EditState.CreatingNew` and `EditState.Modifying`. This form is the remaining outlier. I map `DangThem` to `CreatingNew` and `DangSua` to `Modifying`. That covers the two `SetEditState` calls after loading and after resetting, and every comparison in the reset, print, foreign-language print and discount paths.

The current store is read in two places that matter here: the template choice for the "TTSHN" export layout and the "VALRAREL" double-print branch. Both go through `DanhMucStore.Instance.CurrentStore()`. The sibling forms now call `DanhMucStore.CurrentStore()` directly, so I do the same here. The discount routine also calls `DanhMucStore.Instance.GetByStoreID(Config.StoreID)`. Nothing I'm aligning touches that call, so I leave it alone. It still needs a look to make sure it is still exposed the same way.

The trickier part is the configuration comparisons. The code compares `Config.MoXoaHangCanQuetThe` against `DuocPhepMoXoaHangCanQuetThe.New`, `Config.KiemTraHoaDonBanLeKhongLuu` against `KiemTraHoaDonBanLeKhongLuu.Old`, and `Config.MoChietKhauTheoTongTienHoaDon` against `DuocPhepMoChietKhauTheoTongTienHoaDon.Moi`. What those member names mean is unclear, and they don't match what the sibling forms test. The siblings gate the reset password check on `DuocPhepMoXoaHangCanQuetThe.KhongDuocPhep`. The wording of this form's own comment fits that: admins skip the form, and everyone else must confirm the password. The siblings ask about unposted invoices when the setting is `KiemTraHoaDonBanLeKhongLuu.DuocPhep`. I use those two values. For the total-based discount I compare against `DuocPhepMoChietKhauTheoTongTienHoaDon.DuocPhep`. I should still check the enum and how the other form's discount routine reads this setting, because one of its comments talks about the setting equalling Deny. If the discount fires under the opposite setting from the siblings, the fix is wrong.

I'm not changing any control flow. Some edge cases should keep their current shape. An empty grid still resets without a prompt. A viewed, non-edited invoice at a "VALRAREL" store can still be reprinted without saving, while other stores print only after a successful save. Printing outside the adding and editing states still does nothing. A store whose name contains "TTSHN" still gets the layout without the unit column.

Other places also need a look: the rest of this form and its partial files, `SetEditState` itself, and any `switch` on `_EditState` that sets control enablement. Any leftover `DangThem` or `DangSua` there would break the build. The enum's old members should be gone, so the compiler ought to catch every one of them.

A test should pin down a few things. Resetting an invoice with lines while creating or modifying, under `KhongDuocPhep`, requires the password check. Under other settings it does not. An unposted invoice with lines under `DuocPhep` prompts to post. Printing in the creating and modifying states saves first, and in other states it does not. The total-based discount applies only in `CreatingNew` with the matching setting. Store-name branching for "TTSHN" and "VALRAREL" still picks the right layout and copy count.